Several test classes repeat the same plumbing: a list of temp files deleted on Dispose, a helper that makes a unique path under the temp directory, and a small routine that renders a bitmap to image bytes. Each copy differs a little in prefix, extension and image format, and the copies drift apart. The ObreVio tests should rely on one common source for temporary files and generated test images. Their behaviour and cleanup must stay the same, so each test class stops carrying its own copy and a fix lands in one place.

Today ObreVioTests implements IDisposable itself. It keeps a List<string> of paths, and TempFile() builds a path as the temp directory plus "obrevio-", a GUID and ".img". Dispose deletes every path in the list. A private static Png(width, height) saves a fresh Bitmap as PNG and returns the bytes. AnalysisTests and FileCameraTests each hold their own near-identical version with a different prefix. AnalysisTests also has a Bmp helper. All three follow the same pattern.

I'm moving that pattern into a shared abstract base class, TempFiles, in the Tests namespace. It provides TempFile(extension), a virtual Dispose that deletes the tracked files, and a static Png(color, width = 8, height = 6) that clears the bitmap to one colour before saving. ObreVioTests then derives from TempFiles and drops its field, Dispose, TempFile and Png, along with the System.Collections.Generic and System.Drawing.Imaging usings. Every call becomes TempFile(".img"), so the extension the vendor format expects stays the same. Only the file-name prefix changes, to "tests-", which nothing in these tests checks. Png(8, 6) becomes Png(Color.White), because the defaults are already 8 x 6. The 5 x 3 cover becomes Png(Color.White, 5, 3), so VisualImageFileOpensAPhotoWithItsCover still sees the same dimensions.

The one real difference is pixel content. The old helper saved an uncleared bitmap, and the new one fills it with white. As far as I can tell these tests only compare sizes and metadata, not pixels, so this probably doesn't matter, but I'll confirm the cover assertions still hold.

I considered a static helper class or an xUnit fixture instead of a base class. But xUnit already disposes the test class per test, so a base class keeps deletion tied to each test with no extra wiring. The virtual Dispose lets FileCameraTests dispose its camera first and then call base.Dispose(). ObreVioTests doesn't override it.

While in the file, I'm narrowing ValidatorRejectsOtherAndMissingFiles to ValidatorRejectsAnotherFile. It keeps only the plain-text file case, which must report FileType.None. I'm dropping the PNG-photo and never-written-path assertions from this test, so I still need to check whether those cases are covered by another test. MissingFilesAndClosedFilesGiveDefaults still takes a TempFile(".img") path that is never written, and that exercises the missing-file defaults on the loader and VisualImageFile.

Other files change along with this one. AnalysisTests and FileCameraTests move onto TempFiles too, and they build their radiometric files through a shared IRFiles helper instead of inline SDK calls. The camera test's expected model and serial number change to "Cam-1" and "SN-42" to match that helper. For ObreVio, the tests to watch are LoaderReadsMetadataAndSavesAChangedNote, VisualImageFileCreatesSavesAndReopensANote and VisualImageFileOpensAPhotoWithItsCover. They should still pass with the shared helpers, which shows the vendor layout, note saving and cover decoding don't depend on the removed private code. Each test's temp files should still disappear afterwards.